The video duration parsing reads "2:30" correctly as 2 minutes 30 seconds, but the local variables are named `heurs` and `minutes`, so the code looks as if it parses hours and minutes. Rename them to match what they hold, without changing behaviour.

The details text is split on ':' and the two parts go into `new TimeSpan(0, heurs, minutes)`. The three-argument constructor takes hours, minutes and seconds, so the hours slot is always zero. The value in `heurs` becomes minutes and the value in `minutes` becomes seconds. The comment above already says this. The result is correct, but the names suggest a different meaning. The next person to touch this could "fix" it into `new TimeSpan(heurs, minutes, 0)` and break durations. Renaming the variables to `minutes` and `seconds` makes the names, the comment and the constructor arguments agree. The parsing itself stays exactly as it is.

The sibling video builder has the same `heurs`/`minutes` pattern, so I'm renaming it there too. I'm also giving its `createurVideo` node the clearer name `thumbsNode`. The behaviour is untouched. Text without ':' still throws, and so does a non-numeric part. A test should check that "2:30" gives 2 minutes 30 seconds and "1:05" gives 65 seconds in both builders. That confirms the rename changes nothing.